When choosing the element before an insert location in the variable name editor, the fallback chain includes a branch that never produces a value. This makes the intended behaviour harder to read and debug. The logic should state plainly: the last inline starting before the location, otherwise the paragraph.

Right now `previousElement` is taken from the last inline in `paragraph.Inlines` whose `ElementStart.GetOffsetToPosition(insertLocation)` is greater than zero. If there is none, it falls back to `paragraph.Inlines.LastInline` when `atParagraphStart` is false, and finally to `paragraph` itself. I checked the middle branch. It is only reached when no inline has a positive offset. In that case, if the paragraph has inlines, `atParagraphStart` is true and the branch gives null. If it has no inlines, `LastInline` is null too. So the branch can never supply an element and only suggests a case that cannot happen.

I'll drop it and let the chain go straight from the matching inline to the paragraph. The result for every input stays the same. The logged "Initial previousElement" output should also stay the same. After this, `atParagraphStart` may have no other use in this method, which still needs a look. A test should pin three cases: an empty paragraph, an insert before the first inline, and an insert between two inlines. The first two should resolve to the paragraph, and the last should resolve to the earlier inline.